The main page's code-behind is in poor shape. It carries members whose purpose is unclear: a dispatcher helper that uses the current thread's window, a struct holding dialog state that nothing seems to use, and an interface repeated on the class declaration. The index lookup for the current song in the next/previous logic also depends on a predicate whose meaning is unclear. The player's previous, play/pause and next images need a working tap handler. The page should build cleanly, find the current song in the playlist by its Id, and respond to those taps.

The page is a partial class that currently lists the markup connector interface on its own declaration. That interface belongs to the markup side of the class, so repeating it here adds nothing. Dropping it leaves an ordinary `Page` partial, and the bases of partial declarations still merge. `RunOnDispatcher` awaits `CoreWindow.GetForCurrentThread().Dispatcher` with a handler named `ta`, and what `ta` does is unclear. It also has the same weakness the marker handler elsewhere in this page has: it only reaches the UI thread when it is already called from that thread. The other handlers go through the main view's dispatcher, and I am removing these per-thread helpers, so the method goes too. The struct `kq` holds message, title, button texts, an action type, a url and a `MessageDialog` awaiter. It looks like an unused async bookkeeping type, so it goes as well. I still need to check that nothing references it.

The next/previous path takes the Tag of the tapped `Image` as the action. It then finds the current song with `FindIndex` and a `Predicate<ItemData>` built from `td`, which is another unclear member. I am replacing that with an explicit lambda that compares `x.Id` to `_viewModel.CurrentSong.Id`. This matches what I am doing in the queue flyout code, where `IndexOf(CurrentSong)` used reference equality and missed songs whose `ItemData` instance differs from the playlist's copy. Matching by Id is the intent in both places. The comment there already warns that `FindIndex` gives -1 when nothing matches and that the repeat-mode switch starts from that value. I am not changing that behaviour here. If `CurrentSong` were null, the lambda would throw, so I should check how errors are handled around that spot.

The player images need a tapped handler. I am adding a thin one that forwards the sender to `PlayNextOrPrevious`, which reads the Tag itself, so the markup only has to wire the three images to it with the right Tags. That method is probably the async void one described by the comment above it. Callers cannot await it, so the handler just fires it off. Other parts of the page change alongside this: the footer commands become lambdas, the seek timer gets its Tick hooked up, and the play/pause image moves to the view model. None of these touch the lines here, but the markup bindings need a look so that they match.

A test should tap each image with each Tag value and check that the expected song becomes current under each repeat mode. It should also check that the lookup finds the current song when the playlist holds a different instance with the same Id, and that the code behaves sensibly when the Id is absent and the index is -1.